On the settings form, the four numeric fields behave differently. Tolerance and the two length fields accept zero, but the height field (the one bound to detailNoteTextBox) refuses 0. Because a failed check cancels validation, a user who types 0 there cannot leave the field until they change it. Zero should be an accepted height, the same as for the other three fields, so that all four take any number that is not below zero. Anything that is not a number, or is negative, should still be rejected. The helper's doc comment should describe the rule that then applies.

Today IsDistance takes a minimum and checks that the text parses as a double and that the value is at least that minimum. The code, SKU and description handlers pass 0.0. The detail-note handler passes double.Epsilon, the smallest positive double, so in practice it accepts only values strictly above zero. The summary comment says the same: text height must be above zero. Since each handler sets e.Cancel to the negated result, a 0 in the height field keeps focus trapped there. That is the behaviour I need to remove.

Once the height field uses zero as its floor, every caller passes the same value, so the minimum parameter no longer earns its place. I could keep it and change the one argument, but a parameter with one value invites someone to reintroduce a special case. So I am hard-coding value >= 0.0 inside IsDistance, dropping the parameter from all four handlers, and rewriting the comment as "a tolerance, length or height is a number not below zero". The text box names (code, SKU, description, detail note) don't match the values the comment describes. I am leaving the names alone because renaming is a separate concern. I am also switching the namespace import from iBQd09Y8WAfonBKDU1 to HostUtilities. The other files in the project probably carry the matching rename, and I need to confirm the build still resolves whatever the form uses from it.

Edge cases worth pinning in a test are 0 and a tiny positive value, both accepted for every field, including height. Negative values such as -0.1 and non-numeric text should be rejected. double.TryParse is culture-sensitive and accepts inputs like "NaN". NaN compares false against 0.0, so it is still rejected. A test should assert that the height field now accepts 0 and that the other three fields behave as before.